The F1 context help on the Endpoint Status page still points at the old `HelpInterface.Help.Contents.ENDPOINT_STATUS` value. The config tool's help pages are moving to one shared set of context IDs. This page should open the same Endpoint Status topic through that shared scheme, so help stays consistent across pages.

Right now `ContextHelp_Executed` calls `HelpInterface.Help.ShowContextHelp(AppContainer.configWindow, HelpInterface.Help.Contents.ENDPOINT_STATUS)`. After that it builds a "Help Page: Endpoint Status, accessed from Endpoint Status Content page" string and logs it as a SYSTEM `LogMessageEditCommand` through the appliance's `EditHandler`. The trouble is that help lookups across the tool use several different enumerations: `Help.Contents`, `Help.HelpPage`, `ContextHelpTag`, `HelpTopics` and others. Other pages are being moved to `SELLELIN.HelpInterface.ContextIDs`, so this page should also pass `ContextIDs.Endpoint_Status`. The sibling Endpoints Status page is getting the same value.

This is a single-argument swap. I leave the log text and the command execution untouched. I write the fully qualified `SELLELIN.HelpInterface.ContextIDs` because the bare `HelpInterface` prefix here could be ambiguous. Some callers cast to int and this one does not, so I need to check that the `ShowContextHelp` overload accepts the value without a cast. A quick test should confirm that pressing F1 on this page opens the Endpoint Status topic and still writes exactly one log entry.